The boot tests carry a long scenario that walks the configured state machine from intro through loading into the main menu, mimicking the loader and Menu scene by hand. That belongs to a wider trim of such tests. Drop it and keep the narrower config tests.

Today ConfigLeadsFromIntroThroughLoadingToMainMenu builds the FSMSystem from config with a Recorder. It then plays the outside events by hand: ChangeState("loading_main_menu") for the Downloading loader's end, NextState for the Menu scene's LevelLoaded, and ChangeState("main_menu"). Finally it asserts that the recorded hashes map to intro, loading_main_menu, pre_main_menu and main_menu in that order. The test hard-codes the config's exact chain and a guessed order of scene events, so it probably breaks whenever the boot flow is tuned, even when nothing is really wrong.

The same trim removes similar wide or data-heavy tests in the shop, training, match, life-events, menus and management suites. I remove this test outright rather than rewrite it. ConfigRefusesAChangeThatTheCurrentStateDoesNotList and the tests around it stay, and they still use BuildFromConfig and Recorder, so those helpers remain. I still need to check whether any using directive here becomes unused.